The pixel-to-axis conversion code in the chart's mouse handlers and in SetCursorFromScreenX uses local variable names that don't describe what they hold: "VortexPositionLeft", "RightwardPosition", "marginOfDetail", "PointersPositionOnX" and similar. Anyone reading the right-drag pan logic or the click-to-cursor logic has to reverse-engineer what each array is. The three places should use clear, consistent names for the pixel coordinate being converted and for the resulting axis value. Panning and cursor placement must behave exactly as they do now. This is purely a readability cleanup.

Three places do the same small job. The mouse-move pan branch, the right-button press that starts a pan, and SetCursorFromScreenX each put one pixel X into a one-element int array. They pass it to mainChart.ViewXY.XAxes[0].CoordsToValues with the final argument true and read back a one-element double array. The names chosen for those arrays are odd and inconsistent. "Vortex", "Rightward" and "marginOfDetail" say nothing about their contents, and the PascalCase locals clash with the camelCase used elsewhere, such as panAnchorValue and clickPositionOnX. The comments around the pan math are already careful: they explain offSet, the shift of Minimum and Maximum, and why the anchor is reset. The variable names work against those comments.

I am only renaming locals. Pulling the conversion into a shared helper is tempting, since the pattern repeats three times. But that changes structure in handlers that run on every mouse move, and it goes beyond the aim of making the existing code readable. For the two pan paths I will use pointerCoords and pointerValues. The value is the pointer's position whether the button is just pressed or the mouse is dragging, and sharing the names makes it obvious that the press handler and the move handler compute the same quantity. In SetCursorFromScreenX the input is a click position, matching the parameter clickPositionOnX, so clickCoords and clickValues fit better there.

Each rename stays inside a single method or branch scope. Nothing outside refers to these names, so no other code has to change. I do need to check that no name collides within a scope. The pan branch in the move handler and the press handler are separate methods, so reusing pointerCoords and pointerValues in both is fine. I also have to catch every use: the subtraction that computes offSet, the reassignment of panAnchorValue, and the argument passed to AdjustCursorPositionOnActuallyUsedX. Missing one would fail to compile, which at least makes errors loud.

Behaviour must not change. The indexing stays [0], the conversion call and its true flag stay the same, and the arithmetic with offSet and panAnchorValue stays the same. I'm leaving the stray double semicolon after the Maximum assignment alone to keep the edit scoped to names. Likewise, the comment noting that the cursor snaps with no boundary check describes current behaviour that I am not touching here.

No new test is strictly needed for a rename. If panning is covered, a check worth keeping is that a right-press at one pixel followed by a move shifts both axis limits by the same offset, and that the anchor ends up equal to the originally grabbed value. For cursor placement, a check that a click at a given pixel passes the converted axis value to the cursor adjustment would pin down that SetCursorFromScreenX still works after the rename.